The village code looks up building effects and currencies by raw string literals scattered across the class: "populationCap", "innBeds", "storeCapacity", "workers", "visitorSlots", "potionsPerHeal" and "currency.gold". The save loader does the same with its version number and default village name. A typo in any of these compiles fine and quietly returns zero, or the wrong starting gold. Renaming a key in the data means hunting down every copy. I want each of these keys defined once, shared by every caller, and referenced by name, with no change to how the game behaves.

Today the village class reads its derived numbers through Effect(string), which sums a named effect across built buildings. PopulationCap, Beds, StoreCapacity, VisitorSlots and PotionsPerHeal all call it with inline strings. The per-level lookups work the same way: the worker count for a building level, VisitorSlotsMax, and the query for the level that unlocks a visitor slot each call at.Effect or l.Effect with literals. Starting gold is found by comparing currency.Id against "currency.gold" while loading the economy. "visitorSlots" appears three times in this file, so it can already drift.

The cause is that the effect keys live in the data files, and the code has nowhere to name them. A mistyped key is not caught at compile time. It just evaluates to zero, and Math.Max then clamps some of those results. VisitorSlots clamps to one and PotionsPerHeal to one, so a typo there would hide as a plausible value instead of failing loudly.

I'll put the keys in string constants: a static class for building effect ids and one for currency ids. Every call site then uses BuildingEffects.PopulationCap, BuildingEffects.VisitorSlots and so on, and Currencies.Gold for the gold comparison. I'm choosing constants over an enum because the effect names are open-ended strings read from data, and Effect still takes a string. An enum would force a mapping layer and change the signature of the per-level Effect method too. Constants keep every lookup exactly as it is today. Each constant's value has to match the current literal character for character, or the refactor changes behaviour.

The same idea applies in the save loader. The bare 7 in the version checks becomes VillageState.CurrentVersion, and the fallback name "Hearthvale" becomes Village.DefaultName. I need to make sure CurrentVersion is 7 and DefaultName is "Hearthvale" so old saves are treated identically. New-village creation should probably use DefaultName too, which still needs a look. Other files that call Effect with literals, such as UI code or tests, probably want the same treatment, and I'll grep for the remaining string keys. The doc comments still mention storeCapacity and visitorSlots in prose. That is fine, since those are the data keys.

Tests should pin the constant values against the shipped data. Every BuildingEffects constant should appear as an effect key on at least one building level, and Currencies.Gold should match a currency id in the economy. That turns a future rename in the data into a failing test instead of a silent zero. Existing behaviour tests also need to stay green: starting gold taken from StartingAmount, the VisitorSlots minimum of one, and the save version being rejected above and below the current value.